The AbsObj entity no longer lines up with the reworked entity base class that the other generated entities now follow. It still uses the old CRUD option values, identifies properties through lambda selectors instead of by name, and marks bulk-loaded clients with the wrong bulk action flag. It needs to follow the same conventions as its sibling entities so that it builds against the shared base again. New and loaded instances should start in the intended CRUD mode, change tracking and validation should see the right property names, and the bulk-load path should be reported as a bulk load.

AbsObj is still written against the old base API. InitializeNewEntity calls BaseInitialize with ObjectState.Added and CRUDOption.ReadWrite. The internal constructor that wraps an existing POCO uses ObjectState.Unchanged and CRUDOption.Read. Each getter passes only the POCO value to GetPropertyValue or GetNullableIdValue. Each setter hands a lambda such as (p) => p.Name to ValidateStringProperty, ValidateIntNonReferenceIdProperty or ValidateDateTimeProperty. The sibling entities are moving to a different shape: the property name as a string, then the property's current value, then the new value, then the POCO value. Their CRUD options become Create for new entities and None for loaded ones. AbsObj has to follow, or it probably stops compiling against the shared base.

For the CRUD options I match what the other entities now use. A freshly constructed AbsObj gets Create, which replaces ReadWrite. An instance built from an existing POCO gets None, which replaces Read. The ObjectState arguments stay as they are. The AbsObj(CRUDOption option) constructor already takes its option from the caller, so I leave it alone.

For the accessors, every getter gets the property name as a string in front of the POCO value: "Name", "Type", "SubType", "CreateById", "CreateDate", "LastModifyById" and "LastModifyDate". Every setter passes the same name plus the current value read through the property's own getter (Name, Type and so on) before the new value. Everything after that keeps its current meaning and order. That covers the string nullability flag, where SubType stays true and Name and Type stay false. It also covers the 255 length limit, the trailing false, the POCO-setting lambda and the two empty callbacks. The _dbCompositeKeysString = null reset in the string setters stays.

I could use nameof or the constants that probably live in the nested PropertyName class instead of literals. But the neighbouring entities use plain string literals, and keeping AbsObj identical makes future regeneration and comparison easier. The cost is that a misspelled name is not caught by the compiler, so each literal has to match its property exactly. Reading the getter to supply the current value inside the setter should be harmless, since the getter only reads. I still need to check that GetPropertyValue has no side effect that would misbehave while a setter is running.

The bulk update path stops tracking on each client entity, copies the unmodified values from the matching database entity, and drops modified navigation properties before tracking starts again. It currently ORs in BulkActionFlags.Updating. That work is a bulk load from the database, not an update, so the flag becomes BulkActionFlags.BulkLoad. Other code probably branches on these flags, so I need to check which flag readers expect during BulkLoadCloneNotModifiedPropertyValuesWithoutId. I also need to check whether anything still relies on Updating being set there.

Tests should pin down four things. A new AbsObj is Added with the Create option, and one built from a POCO is Unchanged with None. Setting Name or Type beyond 255 characters still fails validation, and null is still accepted for SubType only. A change to each property is recorded under exactly the expected name. The bulk-load path leaves BulkLoad set on the client entity while values are copied.